In the approval table under brametra.Office.ExamineApprove, each row is built from seven values in `sInfo` and placed into the page exactly as stored. When a value contains characters such as `<`, `>`, `&` or quotes, the browser reads them as markup. The cell text comes out wrong or vanishes, and the table layout can break. Every cell in a row should show its value literally, exactly as a user typed it, whatever characters it contains. The column order, the cell styling and the rest of the table must stay as they are.

The row builder appends a `<tr>` to `sMyTable` and then writes seven `<td>` cells. The first six use class `TableLine2` and the last uses `TableLine3`. Each cell holds `sInfo[0]` through `sInfo[6]`, concatenated raw between the opening and closing tags. The values are probably user-entered text from the approval records. Whatever they contain becomes part of the markup, so a stray `<` or `&` is read as HTML instead of being shown as text.

The fix belongs where each value goes into the string. The table is assembled by hand as one string and not through controls that would encode for me, so I will pass each of the seven values through `HttpUtility.HtmlEncode` as it is appended. Encoding at the point of output keeps the stored data unchanged, and other code that reads the same values is not affected. I will not touch the surrounding tags, the attributes or the cell classes. Encoding the whole `sMyTable` string is not an option, because it would turn the table's own tags into visible text.

There are some edge cases. `HttpUtility.HtmlEncode` returns null for a null input, and concatenating null adds nothing, so an empty field still renders as an empty cell, as it does now. If any caller already HTML-encodes a value before putting it in `sInfo`, that value would now be encoded twice and show `&amp;` literally. I still need to check how `sInfo` is filled. The file must also be able to see `HttpUtility` through `System.Web`. If the `using` is not already there, I need to add it or qualify the name.

A test should build a row whose values include `<b>x</b>`, `a & b` and a quoted string. It should check that the resulting HTML contains the encoded forms inside the cells and that the row still has exactly seven `<td>` cells with the same classes. A second case should confirm that plain text and null values come out the same as before.